When exporting to Excel, an error while the cells are being written is shown in a message box, but the export carries on anyway and saves a half-filled workbook. That partial file looks like a real export. A failed write should stop the export, with nothing saved and the buttons usable again.

Right now the catch around the cell-writing block in this export handler shows ex.ToString() in a MessageBox and then falls through. Execution goes on to format the title cell with get_Range on worksheet.Cells[1, 2], applies the rest of the styling, and eventually saves. The result is a workbook with whatever rows got written before the exception. OutExcelBtn and BackBtn are disabled at the start, and the comment there says every exit path re-enables them. Until now the only early return doing that was the one in the save catch.

I'll make the write catch return too, after restoring OutExcelBtn's enabled state, its text "导出到Excel", and BackBtn. I'll also update the comment so it names both catches. Rethrowing would leave the buttons stuck disabled, so that is out. The sibling export form with CancelBtn gets the same treatment. A test should make the write fail and then assert that no file is saved and that both buttons are enabled again.